Clearing a rotation's event collection leaves the old event view models in the stand's view model list, still hooked up and not detached. Only events still in the collection at the time are cleaned up, and after a clear there are none. The tree list has related faults. Its validity does not follow trees being added, removed or cleared, and a selection survives after the list is emptied. These stale entries and wrong validity states reach the UI. Please fix them and add tests that pin them down. The tests must also run under Mono, where the WPF-backed stand controller cannot load.

Today the rotation controller handles a Reset of the rotation's event collection by walking `_rotation.RotationEventCollection`. For each event still present, it removes the weak listener, calls Detach and takes the view model out of `_standController.ViewModelList`. A Reset raised by Clear carries no old items, and by the time the handler runs the collection is already empty. So the loop does nothing. The view models stay in the stand's list and stay attached, and only `_rotationEventViewModels` and the list view model's collection get cleared. The existing comment admits this. The fix is to walk `_rotationEventViewModels.Values` instead, because that map is the only record of what the collection held before the reset. I could snapshot the items before each change instead, but the map already holds exactly the view models that need unhooking.

The tree list view model has its own gap. On Reset it unhooks `TreeViewModelPropertyChanged` from each item, but `SelectedTree` keeps pointing at a tree that is no longer listed. Its `IsValid` is also never recomputed when trees come or go. It only changes when an item raises a property change. After every collection change I want `IsValid` to equal all current tree view models being valid, which makes an empty list valid. The Reset branch should also null out `SelectedTree`.

The test for the rotation fix has to drive a real `RotationController`. Its stand controller dependency is probably the WPF-bound one, and the shell view model also holds WPF types that do not load under Mono. The controller reaches the stand only through `IStandController`, though. So the test can supply a small implementation that exposes a fresh `BRIVARAStand`, an observable `ViewModelList` and `UserCanEdit` as true. Every member the test does not need, apart from `Shutdown`, should throw `NotSupportedException`, so that an unexpected call fails loudly instead of passing silently.

The controller probably resolves each event's view from the MEF container. The shared test `View` therefore needs to be exported as `IRotationEventLimbPruningView`, non-shared, and a `TypeCatalog` over it should back the container. The same class must also implement the rotation, rotation properties, event list and about view interfaces, with trivial `ShowDialog` and `Close`. That lets one stub serve every view model. A `ManagementController` built from the same container and stand controller, with null for its third argument, should be enough for the rotation controller. I still need to confirm that null is safe along the paths the test touches.

The rotation test adds a `RotationLimbPruning` event and expects exactly one entry in the stand's list. It then clears the collection and expects both the stand's list and `RotationEventViewModels` to be empty. The tree list test starts from an empty list and adds a valid and an invalid tree, which makes the list invalid. Removing the invalid one makes it valid again. It then adds another invalid tree and clears, after which the list must be valid with no selection. The tree construction is repeated often enough that I'll move it into a helper.

Two smaller checks are worth pinning while I'm here. First, a rotation view model should be valid only while its current properties view model is. After swapping in a replacement and toggling the replacement's validity, the rotation should follow the new one, not the discarded one. Second, `AboutViewModel` obtained from the container should arrive with its view's DataContext set to itself. That is why the about view export belongs on the stub.